Two local variables in this Unity script have names that hide their purpose: a loop bound called `num` and a mesh filter called `componentInChildren`. Give them names that describe what they hold, so the code reads clearly to the next maintainer. Behaviour must not change at all.

In the save path, `_script.SaveData()` fills `poss` and `rots`. The code then sizes `childs` from `poss.Length` and pairs each position with its rotation, storing the length in `num`. I'll call it `count`, which says what it is. In `scaleDestroyScript`, when `destroyModel` is set, the code looks up a `MeshFilter` in the children. If it and its `sharedMesh` are non-null, it destroys that mesh. The variable holding it is named `componentInChildren`, which only repeats the lookup method. `meshFilter` names the thing itself.

This is a pure rename of locals in a single file. Both names are method-local, so no other code depends on them. The null checks, the loop bound, and the existing comment that `rots` must be at least as long as `poss` all stay as they are. I am not trying to fix that length assumption here. No new tests are needed. Existing behaviour around saving and mesh destruction should be unchanged, and a compile check is enough.